Several attribute accessors in the Sandbox class use a throwaway local just to hold a computed value before returning it. This adds noise that makes them slower to read. Tidy these methods so each one returns its value directly, with identical results.

Each of GetLookingLevel, GetCharmLevel, GetDispositionLevel, GetFlavourLevel and GetGoodnessLevel divides its field (looking, charm, disposition, flavour, goodness) by 10 and stores the result in a local named res. The only thing each method then does with res is return it. The local has no purpose, and it makes five near-identical methods longer than they need to be. I am going to return the expression directly. This is the same cleanup I am applying to the JsonLoader loops, where a temporary int only passes a cast value to Add.

Behaviour must not change. The division is still integer division on an int, so it still truncates toward zero, and negative values give the same results as now. Nothing else in these methods depends on res. The paired Get…String methods probably call these level methods and need no edits, though I will check that. If a test exists, it should pin down the level each accessor returns for a few values, including a multiple of 10, a value just below one, and a negative value, so that the refactor stays a no-op.